Started with no arguments, the remote console opens no window and ends, so a user who launches it directly, without a link or command line, cannot do anything with it. It should instead show a login dialog asking for the same details the named parameters give: host, port, user name, password and port id. Pressing OK connects to that port just as a command-line start does. Cancel ends the program quietly. Command-line starts must behave exactly as before, including the window title taken from the port name.

Today the start-up method reads the named parameters when arguments are present. In the named-parameter branch it builds everything inline. It makes a KvmPort whose port id doubles as the port number, with CONTROL and READWRITE permissions. It builds the DeviceConnectionParams and a DevicePreferencesManager for the host, creates the RemoteConsoleFrame, shows it, calls ConnectToRemoteConsole and runs the message loop on it. The outer argument check has no else, so a start without arguments falls through and the method returns without opening anything.

The login-dialog start needs exactly that same connect sequence. Copying those lines into a second branch would let the two drift apart. So I am moving the sequence into one private static method, ConnectAndRun, that takes the preferences manager, host, port, ssl flag, dpaKey, rdmSession, user name, password, port id and port name. The named-parameter branch then becomes a single call with the values it already parses. Its behaviour should not change at all, because the body moves over as it is.

For the new else branch I open the LoginDialog in a using block so it is disposed. Anything other than DialogResult.OK returns straight away, which is the quiet exit on Cancel. On OK I take the dialog's result, a LoginData from the model namespace, which needs a new using. The host comes from its endpoint's address as a string and the port from the endpoint's port. I pass ssl as false and null for dpaKey and rdmSession, because the dialog does not ask for them. The port name is "unknown", the same default the parameter path uses when portname is missing. One point to keep in mind is that an address-based endpoint means the dialog probably has to resolve or reject host names before it returns OK. That needs a look in the dialog itself. The dialog is disposed only after Application.Run returns, but it is a separate form, and that ordering should be harmless.

Two tests should pin this down. The first is a command-line start with /host, /port, /username, /password, /portid and /portname. It should reach the device's picture of port 1 and give a window titled from the port name, which guards the extracted method. The second is a start with no arguments. The test harness fills the dialog's text boxes in order (host, port, user, password, port id) and presses OK. It expects the same picture, a window showing "unknown", and no second appearance of the dialog; if the dialog shows again, the harness logs "login refused" and cancels it.

A third case worth covering is Cancel, where the program should exit without any connection attempt.